The parameter names on the shared SNMP helper (GetResponse, GetResponseInt32) and on Statistic.AddCounter do not follow the project's naming style. The helpers use PascalCase names such as OidEntered and PrinterDevice, and AddCounter calls its device parameter "printer" where the rest of the code says printerDevice. These are being renamed to camelCase (oid, printerDevice). Every caller that passes these arguments by name, including the HP model that reads counters from XML and supplies over SNMP, has to use the new names. The project must keep building and what gets read must not change.

This HP model class does two kinds of work. It parses the product-usage XML into Counter objects and hands each one to Statistic.AddCounter: the impressions total, the A4-equivalent counter, duplex sheets and scan images. It also walks SuppliesList and reads colorant index, colorant name, type, unit and a cartridge serial number through SnmpHelper.GetResponse and GetResponseInt32. Most of these calls pass named arguments: printer: for AddCounter, and OidEntered: with PrinterDevice: for the SNMP helpers. Once those helper signatures take oid and printerDevice, every named call here stops compiling.

I only need to touch the argument labels. Each call passes the same OID string and the same this.PrinterDevice as before, so the values read and the counters added stay the same. A few calls in the same loop already pass arguments by position, such as the MaxCapacity and Level reads. They are not affected and I leave them as they are.

The code suggests an easier route: drop the labels and pass everything by position, like those MaxCapacity and Level reads. That would make the file immune to future renames. I'd rather keep the labels where the file already uses them. They make the OID-versus-device order obvious at a glance, and keeping them means this work stays a pure rename with no change in style. The labels must match the new parameter names exactly: oid and printerDevice for both SNMP helpers, and printerDevice and counter for AddCounter.

The surrounding edge-case behaviour is left alone on purpose. The serial-number read still calls ToString().Substring(2) inside a try whose catch gives an empty serial. The colorant lookup still sits in a try, and if it throws, ColorantValue keeps its old value. The raw integer from GetResponseInt32 is still cast directly to SupplyType, whether or not the value has a matching member. The duplex counter still sets only Total. None of that depends on the parameter names, and I should not slip in fixes while doing a mechanical rename.

Other callers need the same treatment. Any other manufacturer class that calls AddCounter or the SNMP helpers with the old names will fail to build in the same way and still needs a look. The same broader cleanup also renames some shadowing local variables in the Ricoh and Brother classes, removes a redeclared local in the Xerox class, adds a cast on a SupplyUnit comparison in the Okidata class, and drops several HP model cases from the factory switch. I have to check that nothing in this file refers to a removed model class. The HPStatistics base also now implements HPModels.HPStatisticsInterface, so this class should still satisfy that contract.

The compiler is the main check here: a stale label is a build error, not a silent change. Beyond a clean build, a test with a sample ProductUsageDyn document should confirm that the same counters still reach AddCounter. That means the impressions counter with Total equal to Mono plus Color, the A4-equivalent values parsed with the invariant culture, duplex with only Total set, and one scan counter per scanner subunit. A stubbed SNMP source would show that ColorantIndex, Type and Unit are read from the OID indexed at the position in the list plus one, and that a short serial response still gives an empty serial number.